Order drafts can be started in several ways, but the kinds of initialization overlap: copying an order, collecting waiting reservations and copying "with discounts" all mean bringing over everything. The copy option label should follow one consistent set of kinds, so users see the right text.

Right now this code reads the draft's OrderDraftInitializationDataType and switches on it to pick a label from _orderCopyOptionFormatter. WithDiscounts maps to the WithDiscounts label, WithoutDiscounts to the WithoutDiscounts label, and the rows-only kinds to their own labels. The business-layer enum is being reduced to one kind for a full copy and one for a full copy without discounts. The callers that used to pass Copy or CollectWaitingReservations are switching to the full-copy kind, and the old WithDiscounts and WithoutDiscounts members are going away. So this switch has to name the new members, or it will not compile.

I am keeping the formatter properties as they are. They are the text users see, and "with discounts" versus "without discounts" still describes the two full-copy kinds. The rows-only cases stay as they are. I still need to check the rest of this switch and its fallback, and any other switches on the enum. Drafts made from a copied order or from waiting reservations will now show the with-discounts label, which is probably what we want. A test should pin down the label for each enum value, in particular the full-copy and full-copy-without-discounts kinds.